The catalog-signing test only covers the happy path: it signs a catalog and moves on. It never shows that a catalog not yet signed with the key fails verification. A checker that accepted everything could still pass. The test should prove rejection before signing.

The test copies the Ecu1 catalog and creates a fresh 1024-bit RSACryptoServiceProvider. It reads the catalog with ReadContainerCatalogXmlFileWithoutExtendedValidation, signs it with LateCatalogSecuritySignator using the private parameters, and saves it through ContainerCatalogXmlDocument. What the rest of the test checks still needs a look, but as far as I can tell nothing pins down the negative case. If CatalogSignaturChecking.CheckCatalogSignature wrongly returned true, the suite would probably stay green.

I want one assertion in the same test, placed between reading and signing. It calls CheckCatalogSignature with the public parameters of the same key and expects false. Because the key is generated in the test, the source catalog cannot already carry a matching signature, so the result does not depend on the fixture data. Reusing the key is better than writing a separate test, since the same instance is then checked before and after signing. No production code has to change.